The TVA standard-settings service adapter no longer compiles against its contract. The TVA settings types (FormulaireTVA, TerritoireTVA, TypeTauxTVA, TypeOperationTVA and NatureOperationTVA) now belong to the Administrations.ParametragesStandards.TVAs namespace rather than Entities.ParametragesStandards.TVAs. The adapter still refers to them by their old names.

The adapter's load and save operations for forms, territories, rate types, operation types and operation natures need to match IParametrageStdTVAService again. Until they do, the admin TVA screens can't be built or called through the WCF adapter. The same relocation already affects the AuditeurClient Audite type.

ParametrageStdTVAService_Adapter derives from StandardServiceStubBase over IParametrageStdTVAService. It also implements IParametrageStdTVAServiceDynamic_ForWCF. Each operation calls BeforeCall outside a try, then makes attempts for as long as OnExceptionCall allows. One BeforeCall/AfterCall pair wraps all of the attempts. Every public signature names the TVA settings types by full name, and today that name is under Lanlavik.Compta.ComptaGenerale.Entities.ParametragesStandards.TVAs. This covers the List return types of the ChargerListe… methods and the single FormulaireTVA returned by ChargerFormulaireTVA. It also covers the added and modified lists taken by the EnregistrerListe… methods.

The cause is a move of those types. The AuditeurClient adapters and proxies are being changed in the same way: Audite goes from Entities to Administrations.AuditeurClient. So the TVA types probably now live in Lanlavik.Compta.ComptaGenerale.Administrations.ParametragesStandards.TVAs, next to the service interface. The interface and the _ForWCF interface presumably already use the new names. A method here that still uses the old name then fails to implement them, or references a type that no longer resolves.

I want to keep the fully qualified style and only swap the namespace segment in each type reference. The file names everything in full, including System.Collections.Generic.List and Lanlavik.Data.BusinessResult. A using directive or alias would break that convention. If the old namespace still holds anything with the same simple name, it could also make names ambiguous. I also don't want a forwarding type left in Entities. That would keep two names for one contract type and hide places that were never updated. Only the type names change. BeforeCall, OnExceptionCall, AfterCall and the retry wrapping stay as they are. The parameters of type List<string> for deleted codes keep their type.

Edge cases come mostly from the wire and from casts. In the AuditeurClient adapter, the result cast sits inside the try. A result of the wrong type therefore goes to OnExceptionCall and may be retried instead of failing straight away. The bodies of the TVA methods probably carry similar casts on InnerInterface results. I still need to check each body and make sure no old-namespace reference is left there. In the AuditeurClient proxy, the operation name passed to CallMethod is a plain string and the parameter type goes through typeof into SingleChannelCallParameter. A TVA proxy built the same way would need its typeof arguments updated too. A stale string or type there would still build. I also need to check how these classes declare their data contract namespace. If it comes from the CLR namespace, moving them changes what goes over the wire, and the client and server must be deployed together.

Beyond this file, every other implementation of IParametrageStdTVAService and its _ForWCF variant needs the same update. That includes any proxy, the server-side service and any test doubles. Callers that import the Entities namespace to reach these five types need their usings changed too. The AuditeurClient files are already being brought in line for Audite.

A test should check, by reflection, that every public method on the adapter matches a member of IParametrageStdTVAServiceDynamic_ForWCF with identical parameter and return types. A stale namespace would then fail loudly. A second test should run ChargerListeFormulairesTVA and EnregistrerListeFormulaireTVA through the adapter over a stub inner service, with one forced exception. That test pins down that the retry still returns a correctly typed BusinessResult and that BeforeCall and AfterCall each run once.